When a marker's plane is set, the point picked from the cursor should land on that plane. This works when the cursor is on the front side of the plane. Behind it, the point ends up about twice as far off instead of on the plane, so markers get placed wrongly.

Today the code builds a Plane from `plane.forward` and `plane.position`. It takes the signed distance `d` from `GetDistanceToPoint` and also asks `GetSide` which side the cursor is on. It then steps along the normal by `d`, flipping the sign when `GetSide` is true. The trouble is that `d` already carries the sign. On the positive side, `d` is positive and subtracting `forward * d` lands on the plane. On the negative side, `d` is negative, and adding `forward * d` pushes the point further away, doubling the offset rather than cancelling it. The side check corrects the sign a second time, which is once too many.

The fix is to always compute `Cursor.main.position - plane.forward * d`, drop the `GetSide` call, and reword the comment to match. This is the standard projection onto a plane. It also handles a cursor already on the plane, since `d` is zero there. It assumes `plane.forward` is unit length, which is probably true for a transform's forward. A test should place the cursor in front of the plane and behind it, and check that the distance from the resulting `point` to the plane is about zero in both cases. It should also check that `point` differs from the cursor only along the normal.